The fight setup in the game manager is out of step with the rest of the project. Rounds that name a particular opponent prefab should still spawn that prefab, and the positioning of the AI opponent behind player 1 should find that opponent's AI again. Both are needed so fights start and place the opponent correctly.

Two spots here lean on things that are changing elsewhere. The round loop checks `opponentType == FightTask.OpponentType.SPECIFIC` before instantiating `opponentPrefab`. The enum value for "use this exact prefab" is probably renamed to `PREFAB`, so this check has to follow. The behaviour stays the same: a match still means `Instantiate(roundData.opponentData[jj].opponentPrefab)`. I still need to look at any serialized fight tasks, so existing assets keep the right type after the rename.

The second spot is the opponent placement coroutine. It calls `playerController_2.GetComponent<AI>()`, which only works if the AI sits on the same GameObject. The controller probably now keeps a reference to its AI, exposed as `aiInstance`. Reading that field avoids a null `oppAi` and a crash at `CheckEmptySpaceFromTarget()`. The placement math itself stays the same. A test should check that a fight with a prefab opponent spawns that prefab. It should also check that player 2's AI is found and placed at x minus `cellSize * CheckEmptySpaceFromTarget() * 2` from player 1.